Beams and columns whose family type carries no LIRA section mapping are always exported as a 100×100 rectangle, with an unknown-section error. This happens even when the element's own geometry is a plain rectangular box whose size is obvious. For such elements the exporter should read the rectangle's width and height from the solid, and it should not log an error. Types that can't be read this way keep the current fallback. The tests also need to build hidden elements, end releases and box-shaped solids from the model description, without poking at the document by hand.

Today the test for unmapped types only checks the fallback. Decor:Trim, which has no profile parameters, and RectBeam:NoHeight, which has S0 but no H, both get "STD kRectangle B=100 H=100" and a kUnkSecType entry. Nothing uses the element's geometry. BrepFinder.FindBrep already gathers positive-volume solids, but it hands back Revit Solid objects. Those are awkward to reason about, and the fake host can't easily fabricate them. Changing it to return each solid as an array of its distinct edge vertices in millimetres gives a simple point cloud. From that I can estimate a bounding rectangle across the member axis, which FindBrep already supplies as Ax.

My plan is to keep the mapping-based path first. I only try the solid when no section could be built from the parameters, and I keep the 100×100 default plus the error when that guess fails too. I could try the solid before the parameters, but that would silently override explicit LIRA-SAPR_ProfileType data. That is wrong for profiles the solid approximates poorly. The caller in ExportToLira now passes Src.FacingFlipped into RevitFamilyReference instead of a hard-coded false. That probably matters because the orientation of the guessed rectangle, B against H, depends on whether the instance is flipped.

Edge cases need care. An element with no positive-volume solid must still fall back. RectBeam:NoHeight should behave as before: it fails "as if there were none", and it also has no box, so it stays in the error list. Vertices come from Edge.Tessellate, so curved edges add many points, and duplicates are filtered before the array is built. A non-box shape should probably not produce a confident rectangle, and I need to decide how strict that check is.

The tests currently fake state by hand. For the hidden beam they create a "Level 1" view and call HideElements on the last FamilyInstance. For the release they set the parameter (BuiltInParameter)(-1001521) on the AnalyticalMember inside a Transaction. It is unclear what that raw number stands for. That code is brittle and it leaks host details into the tests. I would rather have ModelReader accept trailing tokens like "hidden", "release=RY1" and "box=WxH" in feet. Then the model text says what is meant, and the Autodesk.Revit.DB.Structure import can go. ModelReader and the host's geometry support still need a look to make sure they honour these tokens.

The renamed test should pin down three things. First, Decor:Box with box=0.5x1 exports as "STD kRectangle B=152.4 H=304.8" (0.5 ft and 1 ft in mm), and the order of B and H is fixed. Second, Decor:Trim and RectBeam:NoHeight still get the 100×100 default. Third, the kUnkSecType errors name exactly NoHeight and Trim, so Box logs no error. The existing hidden-element and released-column tests must pass unchanged under the new model syntax.